The widget tests lean on entry points that the game is dropping: a scripted sound-zone lookup through Callers, and the admin panel's shader-LOD slider. This matches the wider move away from Callers shortcuts such as granting currency or forcing the store to pay. Once those are gone, these tests fail for reasons that have nothing to do with the widgets. The tests should cover only the FPS counter, taps, the question list and the admin panel through real UI paths, and stay green after the cleanup.

Right now the widget test class has a test for the smallest sound zone that holds a point. It calls Callers.SoundZoneAt three times and expects Cave, Beach and none. The admin-panel test sets Canvas/AdminPanel/LodSlider to 150, calls SetShaderLod on the panel, and then expects the settings save to report "Save Quality 2, ShaderLod 150". Both depend on hooks that are being removed. Across the suite, Callers-only helpers such as AddCurrency and StorePays are going too, along with tests that only checked what those helpers did. The sound-zone query has no player-facing path to fall back on, so I am dropping that test and taking sound zones out of the class summary rather than rebuilding it some other way.

For the admin panel I am keeping everything that still goes through real controls. That covers the admin button, the slot click that switches to the Services controller, the time slider, the settings save, SaveControllerSave, and the cloud save and load. I am only removing the LOD slider step. The settings-save check becomes a substring match on "[SaveLoadSetting] -> Save Quality 2,". That still pins the quality level and the fact that a save happened, without tying the test to whatever fields follow in the line. I keep the trailing comma on purpose, so a quality value that merely starts with 2 cannot pass.

I still need to look at the game side. SetShaderLod, the LodSlider object and the sound-zone helper in Callers should be gone or unused, and any other test that touches them should be updated the same way. The remaining assertions should pin the slot label, the controller switch, SaveAll 1 and the cloud save and load of TEST_DATA.